When an ONVIF camera rejects the driver's credentials, the SOAP fault (ter:NotAuthorized) is not recognised as an authentication failure. It is treated like any other device error. The driver should spot a refused-credentials fault so callers can report "unauthorized" the same way as an HTTP 401. Users would then see a wrong password as a wrong password.

Today MessageFaultHelper only answers one question about an ONVIF FaultCode: IsNotSupported. It walks the code and its SubCode chain and returns true if any Name ends with "NotSupported". Nothing can tell whether a fault says the credentials were refused. Other code now has a dedicated unauthorized exception covering both HTTP 401 and ter:NotAuthorized, so the fault side needs a matching check.

I'll add IsUnauthorized, which walks the same chain. Rather than copy the loop, I'll move the walk into a private HasSubcode that takes a name predicate, and have both public checks use it. IsNotSupported keeps its ordinal EndsWith test. NotAuthorized needs an exact name match, because a suffix test could match names it shouldn't. Null names are still skipped, and a null code gives false. The System.IO and VMSManagedDevices.Wcf usings look unused, so I'll drop them. A test should cover a NotAuthorized nested below Sender, a NotSupported code, and a null code.